Saving an entity that has been marked deleted does not remove it. Save sends every non-Added entity to Update, so a record flagged for deletion is written back instead of deleted. Save should delete such records, as DeepSave already does, so callers can rely on one call.

Today the RDXX Save override checks only EntityState.Added. Added goes to Insert, and every other state goes to Update, including Deleted. A caller who marks an entity deleted and calls Save gets an update, and the row stays. The flag is ignored. The comment even states outright that Deleted goes to Update. The fix is to add a branch between the Insert and Update calls that sends entities with IsDeleted to Delete. I check IsDeleted rather than adding another EntityState comparison so this service matches the sibling services, which also branch on IsDeleted.

Order matters. Added is tested first, so an entity that is both new and deleted still goes to Insert, as in the other services. A null entity still throws NullReferenceException before any call. The comment needs updating too.

Tests should confirm four things:
- A deleted entity reaches Delete and never Update.
- An Added entity still inserts.
- An Unchanged entity still updates.
- The return value stays as it is today for each path.